After running a web search more than once in the search dialog, the status label counts results from earlier runs too, so it can read more finds than entries searched. It should report only what the latest run found out of the entries it searched. Results from earlier runs should still be kept and applied on OK.

Today the worker looks up each entry in `picked` and stores every hit in the shared `completed` dictionary under a lock. When the run finishes, `RunWorkerCompleted` shows `completed.Count + " / " + picked.Count`. `completed` is never cleared between runs, because earlier finds are meant to stay and be taken on OK. So its count mixes finds from all runs against the size of the current selection only. With a different or smaller selection this gives a misleading status, and it can even show more finds than entries searched.

I keep `completed` as it is and use a local `found` counter for each run, raised next to the dictionary write when `LookUp` returns a result. The label then shows `found`. `okButton` still checks `completed.Count > 0`, so OK stays available when only an earlier run found something. `found` is written only on the worker thread and read after the run completes, so it needs no lock. An entry found again just overwrites its dictionary slot but still counts for this run. A test should run twice with different selections and check that the label reflects only the second run while OK stays enabled.